After the database connection is saved with the user-creation option checked, the program restarts. The name of the user to create is assigned to the settings but never persisted, so the restarted program may not know which user to create. The name should survive the restart.

When checkBoxBenutzeranlage is checked, the code assigns AktuellerBenutzername to Properties.Settings.Default.anzulegenderBenutzer. It then shows the success message and the program restarts. Nothing in this method calls Save(), and the existing comment already admits the value only works if it survives Application.Restart. A settings value that is only assigned lives in memory, so the next process probably reads the old or empty anzulegenderBenutzer and skips creating the user. The simplest fix is to call Properties.Settings.Default.Save() right after the assignment, inside the same if-block. Saving there keeps the write tied to the checkbox case. Passing the name some other way, such as a command-line argument, would mean changing the restart path. I'll reword the comment to say why it is saved.

I'm also dropping the unused bsrInterface, bsrMessageBox, bsrNachricht and bsrTextbox usings. I still need to check that nothing in this file depends on them, since the file uses the plain MessageBox. A test should check that after a save with the box checked, a fresh settings load returns the user name. It should also check that the code that reads anzulegenderBenutzer after the restart clears it once the user exists, so the user is not created again on every later start.